Setting colors per member misbehaves. Each member is supposed to get its own color, but every color call currently targets the whole member collection. Also, an array passed as a variant is wrongly handled like a generic object when members are resolved. Both must work correctly.

In the color-setting loop, I compute colors[i] for each member, but then I call setMemberColor on the IDesignSessionReplicated session with the entire members collection. On every iteration the whole set is recolored with the current member's color, so probably only the last color survives and per-member colors are lost. My fix is to build a one-element com.fenvovio.jgl.Array holding just member and pass that with colors[i]. I am not collecting everything for one batched call, because setMemberColor seems to take a single color per call. A test should give two members different colors and confirm each keeps its own.

Separately, the earlier branch checks whether GetTypeCode(vType) is TypeCode.Object. Arrays also report Object, so an array variant gets pushed into the object path, where RenvonixOccurrence and similar checks are made. Adding !(vVar is Array) lets arrays fall through to the other handling. A test should pin down that passing an array resolves members correctly.